The order settings panel talks about "OCX mode" and "OCX users" in its comments. Its checks, though, compare the user's OCXTradingMode against the Trading member. The mid-order and quick-order rows are hidden, validated and saved based on a mode name that differs from the name the comments and the neighbouring settings and mid-rate controls use. The panel should name the OCX mode the same way those places do, so that readers do not have to translate between two names for one mode. Which users see, validate and save those sections must not change.

Five places in this panel compare UserPermissionsObj.OCXTradingMode with OCXTradingModes.Trading. These are the refill path, HandleNumberFormatChange, the save path, the mid/quick validation, and HandleUserPermissions. HandleUserPermissions collapses rowMidOrder and rowQuickOrder to zero height for anyone not in that mode. The other four gate the reading, reformatting, checking and saving of those same sections. Every comment around these checks that names the mode calls it "OCX", so the code and its explanation use different names for one concept.

The mode enumeration is getting an OCX member defined as equal to Trading, and a ReadOnly member equal to ViewOnly. The surrounding controls are switching to those names. Because OCX is defined as Trading, comparing against OCX gives exactly the same result as comparing against Trading. This is a rename at the call sites and not a change in behaviour. I could leave Trading in place here and rely on the alias only elsewhere, but then this panel would be the one spot still using the old name next to comments that say OCX. I could also rename the underlying member outright, but that probably breaks other code that still references Trading, which still needs a look. Using the alias keeps both names valid.

The key point is consistency across all five sites. HandleUserPermissions hides the rows, and the validation and save code must gate on the very same mode. Otherwise hidden fields could be validated or saved, or visible ones skipped. So I replace every occurrence together and keep the negations in HandleNumberFormatChange and HandleUserPermissions exactly as they are. The auto-clear check and the trigger and order-status fields stay outside the mode check, as the comments describe. Other files move to the matching names in the same pass. One such case is a rate button's read-only check that now tests ReadOnly instead of ViewOnly, which refers to the same value.

A test should pin the unchanged behaviour. For a user whose mode is the OCX/Trading value, the mid and quick rows keep their height, and their fields are validated and saved. For any other mode, the rows collapse to zero, those validators are skipped, and save ignores them. A quick check that OCXTradingModes.OCX equals OCXTradingModes.Trading also guards against the alias drifting.